The main window does not reliably come back where it was after being hidden and shown again. Only every other visibility change is handled, so a hide or a show can be skipped. Every hide should save the layout, and every show should restore it.

In CPersistMainWindowState, the visibility handler sets m_blockNextEvent to true after each change it handles. The next visibility change is therefore ignored, as the field's comment says: Load and Store alternate with every other event. Which hide or show gets skipped depends on how many events came before it. So a window hidden at one position, moved while hidden, and shown again can keep the moved bounds instead of the stored ones. The flag is really there so that a visibility change raised by the load or store itself does not re-enter the handler.

I will set the flag to true just before the Visible branch and clear it once load or store finishes. That way only changes raised during that work are skipped, and I will update the comment to match. The existing catch probably leaves the flag set if load or store throws, and that still needs a look. The test extends the startup-bounds case. It sets bounds, hides, changes bounds while hidden, shows, pumps events, and then asserts the bounds from before the hide come back.